In the queue launch workflow, the local that stores the id of the profile prepared for launch is called `recoveryId`. The name suggests crash or session recovery, but the variable really holds the profile that was prepared. Later probes compare the granted profile against it to detect a stale context. The name can lead readers to misread what the stale-context checks guard against. The name should say what the value is, and behaviour must not change at all.

Inside the workflow's attempt, a nullable Guid starts as null. It gets set in two places. In the branch with no current queue entry, it takes `info.Data!.Id` after the profile is fetched by name. In the other branch, it takes the id after `getProfile(null, 0, ...)`. It is read in two places. One is the probe taken from `currentGrant.ProfileId` before adopting the current grant. The other is the probe taken from `grant.ProfileId` just before the final file check and dispatch. In both, a mismatch throws `QueueStaleContextException`.

The comment already calls this "the one prepared", but the name `recoveryId` does not match that, and it is unclear what it was meant to mean. I'll rename it to `preparedProfileId` so the name, the comment and the comparisons say the same thing. I'm not adding a wrapper type or restructuring the two branches: the goal is readability, and a rename keeps the control flow and the null-until-set semantics exactly as they are.

What has to change is the declaration, both assignments and both comparisons, and nothing else. Every use of the old name must be covered, or the file will not compile. Since the variable is local, no other file can reference it. It stays `Guid?` and starts null, so in both probes, a null left over from a path that never set it still compares unequal to a real id, just as before.

No new test is needed. The existing tests for stale-context detection should still pass: a grant whose profile id differs from the one prepared throws, and a matching one proceeds.